When the active power plan is High performance or Ultimate Performance but its name can't be read, the advice card's title ends in a blank after "Power plan:". It should name the plan so the advice card still reads sensibly.

In the power-plan advice, the High performance / Ultimate branch builds its title as "Power plan: " + name. The sibling branches already guard with name ?? "your plan" or name ?? "Balanced", so name can evidently be null. When it is, this branch alone gives a title with nothing after the colon. The plan kind is still known here, even without a name, because that is what picks this branch. So the fix is to use a fallback only when name is null, chosen from plan.Kind: "Ultimate Performance" for PlanKind.Ultimate, otherwise "High performance".

I prefer this over a single generic label like "your plan". It matches how the Balanced branch falls back to the plan it knows about, and it keeps the title specific. A real name, including one a maker has localized or renamed, still wins. The body text and the Info tone stay the same. A test should build a plan with a null name for each of the two kinds and check the exact title. It should also check that a non-null name passes through unchanged.